The player console's wait command can only wait a fixed number of frames. A script that needs some object to appear on screen must guess a frame count: too short and the next click misses, too long and the run wastes time. I want wait to optionally take a path and stop as soon as an active object is at that path, with the frame count as the upper limit. It should report whether the object was found.

Today the "wait" case parses parts[1] as an int and prints session.Wait(frames), or prints "usage: wait FRAMES". Anything after the frame count is ignored, so a script has no way to sync on the UI. I'll keep the frame count required and accept an optional third token as the path. When the path is present, I call a session.WaitFor(path, frames) that returns a bool, and print "found " or "not found: " followed by the path. Without a path, the output is still whatever Wait returns. I'm treating the frames as a cap rather than adding a separate timeout syntax, so existing scripts keep working unchanged. WaitFor itself has to be written in the session class. It should probably return as soon as the object is active, even if that is before the first frame passes.

The usage text, the unknown-command hint and the class doc comment all need to show "wait FRAMES [PATH]". Paths with spaces would be split by the tokenizer, so only parts[2] is used. This is probably fine, but I should check how "click" handles its path. Tests should cover these cases: a path that becomes active inside the limit prints found, one that never does prints not found after at most the given frames, and a bad or missing frame count prints the usage line.